Two supplier analyses in the EMat main menu have no tests. One is the synthetic turnover summary by supplier/customer, and the other is the assortment turnover by supplier/customer. Each can be reached from the Analizy supplier/customer analysis menu and from the Wersje 1.6 menu under Administrator/INFRA. Nothing checks that a printout lists each supplier with its short name and correct totals. We want menu tests that open each report from both entries on known March 2026 receipts and pin the printed lines. That way a regression in either report or either menu path gets caught.

The menu test class already holds a pattern I can follow. A test calls ProgramStart, sets the working month, seeds tables through Row and Empty, and takes the printed text with PrintOf for the form that opens. The two supplier reports have no coverage. They are the synthetic turnover summary, Zest_Obr_Syntet_z_DostOdb_W, and the assortment turnover, Zest_Obr_Asort_z_DostOdb_W. Each is reachable from two menu entries, and I want both entries exercised, so a Theory with InlineData per entry fits better than duplicated Facts.

Both reports need the same data, so I will put the setup in one generic helper, SuppliersReceiptsPrinted<T>. It works on March 2026 in plant 1, store 2. There is a single document kind TZ, marked as incoming ("+") and as a domestic purchase (ZakupKr = 1). There is one item, A-1. The receipts are three documents: two from supplier 501 worth 50,00 and 30,00, and one from 502 worth 20,00, each with quantity 1. I empty sdok, dokoper, tran and fenteren first so earlier tests do not leak rows in. The paremat settings for item-code and contractor-code widths and formats are set explicitly. RDAKth = 'D' selects the contractors' dictionary kind the reports look up, and it matches RdAnalityk 'D' in the names rows.

Supplier short names come from the contractors' dictionary in FKDIR2, read through ViewMagicSlowKth. I do not want to touch the shared table. So I make my own table with OwnTable, point the view at it with SetSource, and create it. In a finally block I call ResetSource and drop the table, so a failed assertion cannot leave the view redirected for other tests.

The expected values follow from the data. Supplier 501 has quantity 2,000, value 80,00 and 2 documents. Supplier 502 has 1,000, 20,00 and 1. The synthetic report shows two periods, and March is both the month and the year-to-date, so each line repeats its triple. The assortment report shows the item code, "..", the item name, quantity, mean price and value. That gives 40,00 as the mean for 501, from two receipts of 80,00, and 20,00 for 502. The contractor code prints zero-padded to seven digits, so I expect "0000501". I match lines with regexes using \s+ so column widths do not make the test brittle.

The assortment entry under Analizy is only shown to an operator with the version 1.6 right. That test therefore calls SignIn with AccessRights.EM_1_6 before printing. The synthetic test does not sign in. Whether its Analizy entry needs that right too is worth confirming when the test runs. The odd menu name "Zest_jalbetow_asort" is what the entry is called, and I keep it as it is.

Only this test file changes. Two rows per test pin the grouping by supplier, the name lookup and the sums. The mean price additionally checks the averaging.